The font colour button on the toolbar opens a colour dialog, but whatever colour is picked is ignored. Element text is always drawn in purple. Users need to pick a colour and have it applied to the text of the highlighted elements that carry text. The colour should stay with an element when the element is copied, so labels can be styled beyond one fixed colour.

Right now, the text-drawing routine in ElementModel calls DrawString with Brushes.Purple hard-coded. The element holds no colour of its own, so the result of the dialog has nowhere to go. I'll give ElementModel a public Color field that defaults to purple, which keeps the existing look for new and existing elements, and use a SolidBrush of that colour in the DrawString call. The copy-from-another-element routine already carries over strText and fntFont, so it has to carry the colour as well, or a copied element would snap back to purple.

On the container side, a font-colour setter can follow the same pattern as SetFont: apply to elements that are highlighted and have non-empty strText. The toolbar handler should only apply the colour when the dialog returns OK, and invalidate the picture box either way. Something I still need to look at is whether this field has to go into save/load, since as things stand a file probably wouldn't keep the colour. A test should check that the default is still purple, that only highlighted text elements change, that Cancel leaves the colour alone, and that the colour survives a copy.